The click-handling code in the IdnetGui partial class uses confusing local names. Event.current is held in a variable called eventTitleButton even where it has nothing to do with a title button, and the hit-test rectangles have unclear names such as destPasswordWindowReached and destProfileReached. Rename these locals so each one says what it holds. Behaviour should not change.

In this file there are two spots that detect a click by hand. One is the "forgot password" link, which opens the password-reset URL. The other is the clickable leaderboard name, which builds a profile link from highscores[i].Pid and passes it to Idnet.I.DomInjection. Both store Event.current in eventTitleButton and build a Rect whose name starts with "dest…Reached". Then they check for EventType.MouseDown and Rect.Contains on mousePosition. The names are probably copied from an earlier title-button handler and no longer fit. The "destPasswordWindowReached" name even suggests a window was reached, when the rect is only the link's hit area. I'll rename the event to currentEvent and the rects to forgotPasswordRect and profileLinkRect.

I'm not pulling the pattern into a shared helper. It is only a readability fix, and a helper would touch more code than needed. Each local is scoped to its own block, so the rename can't collide with anything. The rect coordinates, the 80×15 size, the URL and the DomInjection call all stay as they are. The id.net logo handler in another part of this partial class uses the same naming, so I'll rename it there too (idnetLogoRect) to keep things consistent. There is no logic to test. A quick check that each link still reacts to a mouse-down inside its rect is enough.